Reaching the home view in the game's tests goes through a helper on `Program`. That class also carries the tap driver and the frame budget, while every test begins by starting the title through `Fresh`. A test's setup is therefore split across two places: one for starting the app and another for carrying it on to the home view. Starting the app and getting it to the home view should live together, next to the other fresh-start helpers. Every test that logs in should read the same way, and nothing the tests check should change.

Almost every test opens the same way. It calls `Fresh.StartTitle` with a fresh or reused directory, then `Program.RunToHome` with a frame count, usually `Program.FrameBudget`. `RunToHome` returns a bool, so a test can assert either that home was reached or that it was not. The restart-after-a-cut-off battle test and the request-error tests pass 300 frames and assert false, because a dialog stops the way home. One error test also calls `Program.HomeView()` directly, both inside a `RunUntil` and to assert that no home view exists after an internal error.

Those two helpers are about getting a freshly started app to its home screen, which is `Fresh`'s job. `Program` keeps the primitives such as `Tap` and `FrameBudget`. I want `RunToHome` and `HomeView` to sit on `Fresh` beside `StartTitle`. I also considered a single combined start-and-run-home call. But many tests do work between the two steps, such as setting `Server.State`, forcing results or running a `beforeLogin` callback. Keeping them as separate calls on the same class is the better fit.

Their behaviour has to stay exactly as it is. That includes the bool result, the frame limit being whatever the caller passes, and returning false rather than throwing when a dialog blocks the way. The 300-frame negative asserts depend on all of that. `Program.FrameBudget` stays where it is, so callers still pass it in. Every caller has to move together: the battle tests, settings restart, event points, gacha, unit lists and enhance, the revolution and win-type checks, the login and restart tests, audio and download, stamina, the shared home and tutorial steps, and the error-dialog test that also uses `HomeView`. Other files change too, so I will sweep the whole test project for stray `Program.RunToHome` and `Program.HomeView` references. The build should point out any that remain.

No new test is needed. The existing suite already covers both outcomes. `NewUserReachesTheHomeView` and the battle tests assert that home is reached. The restart and error tests assert that it is not, then answer the dialog and, in the retry case, wait until `Fresh.HomeView()` is non-null. If those pass unchanged, the move kept the semantics.